The UI builder has two readability problems. The MonoBehaviour that names the calendar's day cells after the day they show (so that `press day_13` finds one) has a generic name, UiWiring, that says nothing about its job. Also, several loops that fill fixed-size arrays repeat the array's size as a bare literal. The class should be named for what it does, and each loop should follow the length of the array it fills, so a resize cannot leave a loop out of step.

Today Build attaches a component called UiWiring to the UI root and hands it the GameUi. Its doc comment already says its whole job is to name calendar day cells like day_13. "Wiring" suggests general event hookup, which UiBuilder does elsewhere through On(...) and persistent listeners. That makes the name misleading. I'll rename the class to CalendarDayNames and update the AddComponent call in Build to match. Other code, such as tests, scene assets or string lookups, may still refer to UiWiring and needs a check. A serialized component reference would break silently rather than at compile time.

In the same file, Icons allocates new GameObject[3] and then loops i < 3. The hero-lives group sets ui.hero_life = new Image[3] and also loops to the literal. I'll bound both loops by the array's Length instead. Nothing changes at runtime today because the sizes match. I'm keeping the allocation literals because the sizes have to be stated somewhere. The same pattern turns up elsewhere (Shapes with 16 entries, the levels group with 25), so I'm making those matching cleanups alongside, together with one variable rename in GameScene. A test should confirm that Build still produces three icons per Icons call, three heart_ images, and calendar cells named day_N, so that a press on day_13 still resolves.